The quest-condition code identifies trigger types by bare integers: 14, 19, 24, 25, 27, 28, 29, 40, 43–46, 48, 52 and 54–57. The same thing happens in the quest manager's center-level check. Readers have to cross-reference the config to know what "trigger == 46" means, and a renumbered or mistyped value would fail silently. I want every one of these comparisons to refer to the trigger types by their configured names. Quest behaviour must stay exactly as it is: the same condition ids, the same starting progress and the same completion rules.

Today the QuestionInstance constructor branches on the raw trigger number to decide two things for each child condition. One is how the id is packed. Plain MathTools.GetInt is used for most triggers, a byte packing for 40 and 52, and the bare trigger is kept for 43, 44 and 45. The other is how nowAmount is seeded from game state, such as hero counts, water and steam values, opened areas, map copy lock state and unlocked products. The progress update compares cdt.id against 43, 44 and 45 so those events are treated as absolute totals. The gated re-check compares triggers against 27 and 40. In QuestionManager, t==19 fires AddCenterLevel. None of these numbers says what it means. The existing comments are the only guide.

The fix is purely about naming. Every literal trigger comparison becomes a comparison against the matching GameConfig.SMALLTYPES member cast to int. For example, 29/56/57/55 become GotItem, GotItem_Random, GotItem_Mapcopy and GotItem_Gather. 46 becomes UnlockProduct, 27 becomes MapcopyFightSucc, 19 becomes CenterLevel, and 40 becomes Upgrade. The cast is needed because trigger and cdt.id are ints and the case labels have to be constant expressions. An int cast of an enum member is a compile-time constant, so the switch labels remain valid. The other option is to turn the variables themselves into the enum type. That would ripple into MathTools.GetInt, the byte packing and the stored ids, which are all int-based, so it is far more churn for no behavioural gain.

I also considered two other routes. One is declaring private const ints in this class. The other is rewriting the long else-if chain as a switch at the same time. Local constants would duplicate what the config already names and could drift from it. Restructuring the chain would mix a refactor with a rename and make any behaviour change hard to spot. So I keep the control flow exactly as it is and change only the operands.

There are some details I need to be careful about. The literal 53 in "checkType != 53" is compared against checkType, not a trigger. I leave it alone rather than guess which enum, if any, it belongs to. The comments still quote raw numbers such as "Triggers 43, 44 and 45" and "{40, checkType, target, 0}". These stay correct only if the enum values really are those numbers. The packed id for 40 embeds the trigger byte, so a mismatch there would change saved condition ids, not just branching. Before finishing, I need to check every SMALLTYPES member I reference against the literal it replaces. Several names are not obvious, for example ProspertyCount for 43 and GotStructure for 14. The order of the grouped case labels does not matter, but the set of four values must be exactly 29, 55, 56 and 57.

The QuestionManager check for CenterLevel has to change in the same pass so that trigger 19 is named consistently everywhere. Other places that compare quest triggers or condition ids by number probably exist elsewhere in the project. Those still need a look, but they can follow separately without affecting correctness here.

A test should assert that each referenced SMALLTYPES member has the expected integer value. That is the real risk in this change. It should also build QuestionInstance from templates covering each trigger and compare the resulting id, target and nowAmount with the current outputs. The cases worth covering are 19 (target becomes 1), 40 with and without checkType 53, 43–45 (bare id, and a larger event replaces progress while a smaller one leaves it), and 27 with a map copy whose lockState is 2.